The activity raid screens read player values such as VIP level and energy through an older property-id definition, while other parts of the game use different enum types for the same kinds of values. Because each screen can pick a different definition, the ids passed to the player model and the property-change notification keys are not guaranteed to match what the rest of the client uses. I want these screens to read VIP level and energy, and to listen for VIP changes, through the one shared set of role property ids in the game's Constant namespace. The screens should keep behaving the same as they do now.

Right now the raid activity item takes the VIP level from PlayerModelLocator using PropertyDefine.VIP and passes it to vipItem.SetVip. OnBattle reads the energy through PropertyDefine.ENERGY. The nested VIP widget subscribes to GC_CHARACTER_PROPERTY_CHANGED plus PropertyDefine.VIP, unsubscribes with the same key in OnDestroy, and in OnVipChanged rebuilds vipLbl from that property. Sibling screens mix in other definitions for the same ids: PropertyType in the faction raid window, RoleProperty in the shop. Player property ids are spread over several competing types.

The fix is to route every player-property lookup through Assets.Scripts.Game.Constant.RoleProperties. VIP becomes CHARACTER_VIP_LEVEL and energy becomes CHARACTER_ENERGY. The sibling raid window that builds the RaidActivityData moves the same way, with CHARACTER_LEVEL, CHARACTER_VIP_LEVEL, and CHARACTER_ENERGY_RECOVER_SECS for its restore item. That keeps the value a screen reads and the value it hands to this item on the same definition. This file already has a using for the Constant namespace. I still write the full namespace at each use so the lookup does not rely on the using list I'm about to trim or on any same-named type elsewhere. It is more verbose, but unambiguous, and it matches how the related files are being written. I'm not keeping a mapping layer between the old and new ids. A mapping layer would keep both definitions alive, which is the split I want to end.

Once PropertyDefine is gone, the imports for Message.ModelLocator.UI, Moudles.Story and Moudles.vip look unused here. I'll drop them. Before I do, I need to confirm nothing else in the file still resolves through them. If something does, the compiler will say so. I keep the other imports because the file still uses Manager, Message.ModelLocator, the Battle/Map/Mission/Shop modules, and the raid and vip templates.

The subscribe and unsubscribe keys are the edge case that matters most. Both must add CHARACTER_VIP_LEVEL to the same base notification. If they differ, the handler is never removed and can fire after the widget is destroyed. I'll change both in the same pass. I also need to check that whoever publishes GC_CHARACTER_PROPERTY_CHANGED uses the RoleProperties ids in the key it builds. Otherwise OnVipChanged will silently never run. The numeric values behind CHARACTER_VIP_LEVEL and CHARACTER_ENERGY need a look against what the server sends, because a mismatch would give a wrong VIP number or energy with no error. The raidStage read in OnBattle is separate from this and I'm leaving it alone here.

A test should set the player's VIP level and energy in the model and check two things: the item shows "VIP " followed by that level, and OnBattle sees the stored energy. It should then raise the property-changed notification for CHARACTER_VIP_LEVEL and confirm vipLbl updates. Last, it should destroy the widget, raise the same notification again, and confirm the handler no longer runs, which proves the subscribe and unsubscribe keys match.